The MVC migration (MigrateProject) edits a project's layout, licence registration, references and web.config through ProjectWizardBase's instance helpers, and none of those edits is tested. The test suite says no instance can be made under Mono, so only the static file helpers run. That gap is already hiding a bug. When references are moved to another MVC version, the new framework digits can also land inside the package folder's version number in the HintPath. The result is a path to a package that does not exist. The migration's file edits should be pinned by tests, and that path should come out right.

The tests cover only ProjectWizardBase's static helpers. The comment at the top of the test class gives the reason: the constructor turns the assembly's CodeBase into a Uri in a way that works on Windows only, so the class cannot be constructed under Mono. The constructor reads only the location of the assembly. The helpers I care about (EditCSLayoutfile, AddRemoveLicenseEntries, UpdateReferences, EditWebConfigFile) take everything they need as arguments, apart from the product XML that EditCSLayoutfile reads from beside the assemblies. I believe they read none of the fields the constructor sets, but I still need to check each one as I write its test.

I don't want to change the constructor just to make it testable, so I'll create the instance with FormatterServices.GetUninitializedObject. That skips the constructor, and the fields keep their defaults. It is a small helper in the test class, and the comment on it will say why it exists. Another option is to make the constructor platform-neutral. That would be a production change whose effect on Windows I would also have to check, and I can't verify that from here.

The helpers build paths Windows-style, as projectPath plus "\\Views\\...". The comment I'm adding records that CI runs under MONO_IOMAP=all, which maps those backslash paths to folders. So the test creates the real directory with the platform separator and writes the file through the same backslash-joined path the code reads. EditWebConfigFile and UpdateReferences get a full file path, so their tests can use Path.Combine directly.

Writing the UpdateReferences cases brings out a real bug. When the target framework changes, the hint path is updated with hintPath.Replace(extractedValue, netversion). That replaces every occurrence of the bare digits. extractedValue is probably "45" or "40". A package folder such as Syncfusion.EJ2.MVC5.19.1.0.45 contains those digits in its version, so moving to MVC4 would turn the folder into ...19.1.0.40 as well as changing net45 to net40. The fix is to replace "net" + extractedValue with "net" + netversion, so only the framework folder segment changes. A .45 package moved to MVC4 is exactly the case the test must cover. I'll also cover the reverse direction (an MVC4 .54 package moved to MVC5), a reference that is already correct and must stay unchanged, and a non-Syncfusion reference (Newtonsoft.Json) that must keep its Include and HintPath.

For EditCSLayoutfile, the tests should check the exact layout text after the edit. There are three cases: CDN and NuGet assets in an MVC _Layout.cshtml, and a Blazor _Host.cshtml where the version is at least 18. Each case checks that the old tags go and the new theme and script go in before </head>. The script name comes from the product XML shipped next to the assemblies, so those expected strings depend on that file being present in the test output. The expected output keeps the helper's exact whitespace, including the mixed line endings and the leading space in the Blazor href. I'm recording what the helper produces today, not what it ideally should produce.

For AddRemoveLicenseEntries, I'll check only the text edits made to Global.asax.cs: adding the registration and its using, updating an older registration, and removing both when there is no key file or the version is older than 16.2. For EditWebConfigFile, each Syncfusion bindingRedirect must move to the selected build in the form its old version had. That covers the MVC-tagged forms, the plain form that EJ2 uses from v21, and Syncfusion.Licensing. A Newtonsoft redirect must come out untouched.